In the record command's entry point, the parsed command-line options are held in a local variable named with a single letter, `o`. That variable is read in many places: zone resolution, the timeout, the policy target, the operation context, the `--once` check and the dispatch to the list/add/update/delete handlers. A one-letter name is hard to read and hard to search for, and it is easy to confuse with other short names. I want the variable to have a descriptive name. Behaviour, output and exit codes must stay exactly as they are.

The entry method normalizes `args[0]` into an operation. It passes the remaining arguments to `ParseOptions` and keeps the result in `o`. After that it reads `o.Zone` to resolve the namespace and local zone, `o.TimeoutSeconds` with a fallback to `ns.Defaults.TimeoutSeconds`, and `o.Type` and `o.Name` to build the policy target for every operation except list. It also passes `o.Once` and `o.Json` into the `OperationContext` and checks `!o.Once` when the policy decision is Unknown. Finally it hands `o` to `RunList`, `RunAdd`, `RunUpdate` or `RunDelete`. The method is long, and the single letter makes each of those reads harder to follow.

I'm renaming the local to `options`. It matches the method that produces it, `ParseOptions`, and it is the obvious word for a reader scanning the method. I considered a more specific name tied to the options type. `options` is short enough that the long constructor call for `OperationContext` and the switch arms stay readable. I'm not changing the parameter names inside the `Run*` handlers or `ParseOptions` here. They are separate scopes, and I haven't checked what they are called. If they also use `o`, they probably deserve the same treatment later, but that is another change.

The rename has to cover every use in the method. Any reference I miss stays as `o` and breaks compilation, so the compiler catches a missed spot. It can't silently leave a wrong binding. I need to make sure no other local or field named `options` already exists in this method's scope, which would cause a shadowing error or an accidental capture. Nothing in the surrounding lines defines one. The deny and approval-required paths, the `Emit` calls, the target string format and the timeout fallback all keep their exact logic.

No new test is strictly needed, because behaviour doesn't change. The existing record command tests should pass unchanged, and they need to exercise all four operations, the deny path, the Unknown-without-`--once` path and a custom timeout. Those paths together touch every renamed reference.